When a railway is picked from the SMGS lookup for a wagon row, only the short name of the wagon's existing railway column is overwritten. Its code and full name stay stale, and the pick can fail if no railway object exists yet. Picking a railway should leave the row holding a complete, consistent railway value.

Right now, when the lookup returns a result, the handler replaces RailwaySmgsCode with a fresh NumericWithLengthColumn. For RailwaySmgsName it only sets ShortName on whatever object is already there. If that object is null, the assignment throws. If it belongs to a previously chosen railway, its Code and Name keep the old values while ShortName changes, so the stored column describes two different railways. It probably also matters that the setter on WagonBaseEdit never runs, so the grid may not notice the value changed. I'd like to confirm that setter before relying on it.

The fix is to assign a new RailwaySmgsColumn built from the result's Code, Name and ShortName, matching how the code column is already handled. The same in-place mutation appears in the other railway pickers (WagonBaseEdit, NearBorderViewEdit), in the carrier pickers, and in the stamp editor's empty-text branch, so I'll change them together. A test should pick a railway over a null column and over an already-set different railway, then check that all three fields match the selection.